In the Android manifest editing script, two methods copy the `fpath` parameter into a local `tmfile` variable that only re-uses the same value. It adds nothing and makes the file-handling code harder to read. The ad manager does the same thing, storing Java call results in an unused local `b`. The script should read and write the path directly, and nothing it does should change.

Two methods in AndroidMainfestScript assign `fpath` to a local `tmfile`. They then check `System.IO.File.Exists`, call `ReadAllLines`, change entries in the `oldstrs` array in a loop, and call `WriteAllLines`, all through `tmfile`. The local is never reassigned, so it is only an alias. It probably started as a separate temp file that later collapsed into the real path. Using `fpath` directly in those three places and dropping the declaration leaves the behavior exactly as it is. I keep the loops and the `oldstrbefore` tracking as they are. The ADManager cleanup belongs to the same pass: its `Call<string>` results assigned to `b` are never read, so the assignments can go while the calls stay.

I am not changing the read-modify-write approach or its edge cases, such as a missing file being silently skipped. I am also not changing the `MonoBehaviour.print` logging. A quick check is enough: run both manifest methods on a sample file and confirm the output is byte-for-byte what it was before.